The time utility tracks a server clock by storing an offset whenever network code reports a server timestamp. We no longer want that sync: server time should simply follow the local clock, and the entry point for recording server time should go away. The outcome is one time source with no hidden offset that shifts results depending on when the network last reported.

Right now `SetServerTime` stores `serverOffsetMills` as the reported server milliseconds minus `CurrentTimeMills()`, and sets `isServerTimeValid` to true. `CurrentTimeMills_Server` adds that offset to local time, and it falls back to plain local time until an offset is recorded. I am dropping the offset field and the setter rather than just leaving the setter unused. If the setter stays, any remaining caller would quietly bring the skew back. With `CurrentTimeMills_Server` returning `CurrentTimeMills()` directly, server and local time match exactly. I keep the method itself so callers still compile. I also update the class summary and the method comment, so the docs no longer describe a server clock.

Every call site of `SetServerTime` in the networking code has to be removed, or the build breaks. `isServerTimeValid` is still a public field, but nothing in this class sets it anymore. Code that reads it probably needs a look, since it will now stay false unless something else assigns it. A test should pin down that `CurrentTimeMills_Server` matches `CurrentTimeMills` within a small tolerance, with no setup needed.